Several event handlers on the main form have names that don't match the controls they belong to. The kalan kontör hover handler is named as if it were for a label, though it is wired to buttons. The CSV report button is misspelled "SCV". Other handlers also carry misleading names. Rename them so each matches its control and event, to make the form easier to navigate and maintain.

In this file, the MouseHover handler named lblKalanKontor_MouseHover is attached to two buttons, btnKalanKontor and btnKalanKontorRapor. It sets both buttons' Text to "Kalan : " followed by the remaining count from ws.KalanKonturSayisi. No label is involved, so the lbl prefix is wrong. The CSV export handler is btnRaporSCV_Click, which carries the same typo as the button field. I'll rename them to btnKalanKontor_MouseHover and btnRaporCSV_Click. The handler bodies stay the same; only the names change.

The designer code has to move in step with this. The field and its Name property become btnRaporCSV, and both MouseHover subscriptions and the Click subscription point to the new method names. Otherwise the build breaks. The same sweep also renames frmGiris_Load and frmGiris_KeyDown on the frmAna form, and gives the DocumentCompleted handler its conventional webBrowser1_ name. Whatever hooks up the Load and KeyDown handlers probably still needs a check. Because the Name string changes, I should search for lookups by control name. There is no behaviour to test. A clean build, plus a quick manual check that hovering and CSV export still work, is enough.